Calling StopAsync on the firmware detector fires Abort, but the detect loop keeps running, so the detector does not settle back to idle once it is stopped. Stopping should end detection and leave the machine in Idle, so that a stop really stops it.

Today StopAsync fires FirmwareDetectCommands.Abort on _stateMachine and then returns. Its doc comment says Abort is only accepted in Started and Finished, and elsewhere it is declined and leads to Error. Nothing ends the detect loop, so it keeps running after the stop. The loop's finally block already fires an empty Detect whenever _state.FirmwareDetected is false, and that covers cancellation as well. So the loop has a built-in way out. It just needs to be cancelled. After the Abort is queued I cancel _tokenSource, using a null-conditional in case no loop was ever started. The loop then stops processing, and its empty Detect lands after the Abort, so Idle takes it and the machine stays there instead of moving on to Detected.

I prefer this to firing another command from StopAsync, because it reuses the existing finally path. The order matters. Cancel must come after the Abort is queued, or the empty Detect could arrive before Abort. I also update both comments to say this. A test should start detection, call StopAsync, and check that the machine ends in Idle and does not reach Detected. It should also check that StopAsync with no token source does not throw.